When the service tool loads data read from a device into the form and one field fails, for example a setpoint outside the control's allowed range, all later controls stay unfilled and no message appears. The user then sees half-old, half-new settings and may send them without knowing. The user should be told that the load was incomplete and asked to check the settings before sending.

AddReadedData2GUI fills the controls inside one try block. Assigning a NumericUpDown Value, such as nupSetpoint.Value right after its Minimum and Maximum are set, throws ArgumentOutOfRangeException when the device value falls outside that range. The catch is empty, so the rest of the load is dropped without a sign. The finally block resets DoNothing, and that stays as it is. I could wrap each field or clamp each value, but that means touching dozens of assignments, and clamping would quietly change data taken from the device. The smaller fix is to keep the early stop and make the catch show a warning through Globals.ShowHint. The message is in German, like the rest of the UI, and the caption comes from Localization.GetAppLocalString with AppText.AppName.

The hint appears before the finally runs, so DoNothing is still true while the dialog is open. That is harmless, because nothing is being filled at that point. The comments that describe the swallowed exception need to say that a hint is now shown. A test should feed an out-of-range Setvalue and check that the hint appears once, that the controls after it stay unfilled, and that DoNothing is false afterwards.